The browse for ROB_TranDoWydrukuSQL asks its table for three cost-centre fields as MPK_1, MPK_2 and MPK_3. The table's own column names probably do not use those underscores; sibling browses such as the one over ROB_Rozl_zuzyc_mat_ already ask for MPK1, MPK2 and MPK3. Because of the mismatch, the cost-centre columns probably come back empty, or the browse fails to open. The field list should use the table's real column names, so that the print-preparation transaction view loads and shows its cost-centre data like the related views do.

InitDatabase hands tableROB_TranDoWydrukuSQL one comma-separated string of field names through SetFields. It then calls CreateTable, sets an empty where filter, and orders either by the custom sort or by GetKey(1, true). The binding works by name, so every entry in the string has to match a real column. Most of the list is fine. The three cost-centre entries are spelled MPK_1, MPK_2 and MPK_3, while other browses over closely related tables, ROB_Rozl_zuzyc_mat_ and ROB_DokOperDoWydrukuSQL, name the same fields MPK1, MPK2 and MPK3. The underscored names are probably just wrong for this table, and that is why the columns do not resolve.

The fix is to rename those three entries to MPK1, MPK2 and MPK3. Order, count and every other name stay exactly as they are. I could make the table layer forgiving about underscores, but other browses need the opposite kind of fix: real names that contain Polish diacritics or punctuation, such as MarżaH, HS/CN and Skład. A single normalising rule would break those, so the right answer is to make each string literally match its table. The same MPK rename applies to the ROB_Tran_2004 browse, and it changes alongside this one.

Some names in this list still look unusual, such as Empty_Name, Empty_Name_1, data_63 and Empty_Name_2. I am not touching them here. They still need a look against the actual table definition to confirm they match. Any custom sort held in executionControl.CustomSort that refers to the old MPK_ names would probably stop matching, so saved sorts are also worth checking. A test should open this browse against a table that has MPK1 to MPK3 populated. It should assert that the browse loads without a field-resolution error and that those three columns show the stored values.